Creature name parsing for the mosquito types only works when the name is typed entirely in lowercase. Input like "Mos", "EMOS" or "Angry Mosquito" is not recognised. Mosquito names and their short forms should match regardless of letter case, so users are not tripped up by capitalisation.

The method already builds a lowercased copy of the input, sAll, via s.ToLower(), but every comparison still checks the raw s. Because the comparison strings such as "mos", "emos", "mos a" and "exploding mosquito" are all lowercase, any input with an uppercase letter falls through the checks for Mosquito, ExplodingMosquito and AngryMosquito. The fix is to compare sAll in each of those conditions. I could instead switch to string.Equals with an ordinal ignore-case comparison, but sAll is already computed and plainly meant for this, so using it keeps the change small and consistent with the method's own setup.

ToLower without a culture argument depends on the current culture. The targets here are plain ASCII, so that is probably fine, but it is worth remembering. Surrounding whitespace is still not trimmed, so " mos" will still not match. Further down the method, or in other creature parsers, s may be compared the same way, and that needs a look. A test should confirm that "MOS", "Mos E" and "Angry Mosquito" map to the right enum values, and that the existing lowercase forms still work.